The driving AI's steering code labels directions the wrong way round. The lane-offset vectors are named and commented as pointing left, and the bend-sign comment says it is positive for left-hand turns. The maths actually gives the opposite in our coordinate setup. The velocity-based direction also carries the vague name `heading2`, which sits right next to a different `heading`. Nothing misbehaves at runtime, but anyone tuning `InsideLane` or the lane offsets is told the wrong side. Please make the names and comments match what the code really does, with no change to how the vehicles drive.

The steering routine builds its lane target by taking the cross product of world up with the track tangent and scaling it by `lane`. It then adds that to the track position at the look-ahead distance. `DriftSteer` does the same with `_laneOffset * DriftLaneShare`. Both vectors are called "left". The inside-lane bias is a sign taken from the cross of `heading` with `aheadTangent`, dotted with up. The comment says that sign is positive for a left-hand bend. I work the cases through with y up and z forward, which is probably the engine convention here. For a tangent along +z, cross(up, tangent) gives +x, which is the right side. For a heading along +z and a road bending toward +x, cross(heading, ahead) gives +y, so the sign is positive on a right-hand bend. So the names and the comment are both inverted relative to the geometry.

This is a naming problem, not a behaviour problem. The same vectors and signs feed the same formulas, so flipping any sign would change which side cars hold on every bend. Every tuned value of `InsideLane`, `_laneOffset`, `TurnLaneShare` and `DriftLaneShare` would then be silently mirrored. I could negate the cross products so they really point left and keep the old names. That still changes behaviour unless every lane constant is negated too, which is a larger and riskier edit for no gain. Renaming to `rightness`, `driveRight` and `aimRight`, and correcting the comment to say "right", keeps the arithmetic identical and makes the sign convention honest. That convention is: a positive lane offset means right of the racing line, and a positive `InsideLane` pushes toward the inside of a right-hand bend.

While I am in here, `heading2` gets a real name. It is the flattened velocity direction, or `s.Forward` below the 25 squared m/s threshold. I name it `travel`, which matches the existing comment about "the direction of travel". It separates clearly from `heading` above. It is passed into `DriftSteer` as that function's `heading` parameter, so I only need to update the call site. Renaming inside `DriftSteer` is optional and I leave it alone.

Edge cases stay as they were. On a dead straight the cross product is zero and `math.sign` returns zero, so the inside-lane term vanishes. The `normalizesafe` calls still guard against a degenerate tangent. I should still check any inspector tooltips, docs or other callers that describe these offsets as "left". They would now contradict the code, and a tuning note written against the old wording may need rewording rather than re-tuning.

A test is worth adding because the risk is someone later "fixing" the sign back. I would pin down two things. On a straight track running along +z, a positive lane offset should produce a target with larger x than the centreline. On a bend curving toward +x, the bend sign should come out positive, so a positive `InsideLane` moves the target further right. A straight segment should give zero bias. Those checks lock the convention the new names describe.